Code that holds vault flags as a DXP.TEDMS_VaultFlagSet cannot pass them straight to the host's vault calls. Those calls take Rt_EDMS.TEDMS_VaultFlags. Callers should be able to hand the set over directly, and each flag should keep its meaning across the boundary.

TEDMS_VaultFlagSet is a HashSet-backed wrapper over the DXP-side TEDMS_VaultFlag enum. The host's vault API expects Rt_EDMS.TEDMS_VaultFlags, which is built from an array of Rt_EDMS.TEDMS_VaultFlag. Right now nothing converts between the two, so every call site would have to translate by hand. I'm adding an implicit conversion on the set so callers can pass it unchanged. Other files in this change stop qualifying types with DXP., and those sites probably depend on this kind of conversion.

I match each flag by name with Enum.Parse on f.ToString() rather than casting the numeric value. That way nothing depends on the two enums keeping the same ordering or values. If a DXP flag has no Rt_EDMS counterpart, Enum.Parse throws ArgumentException, and a loud failure beats silently dropping the flag. A null set would throw as well, since Enumerable.Select rejects a null source. A test should check that every DXP flag maps to the same-named Rt_EDMS flag, that an empty set converts to an empty TEDMS_VaultFlags, and that a multi-flag set keeps all of its members.